In the Mist weather, daytime haze and sun intensity start too high. They should begin at 0.5 and 0.3 and fall to 0.3 and 0.1 by the time the sunset branch takes over, so the light changes smoothly. The other weather scripts need the same fix.

In the daytime branch of Mist, haziness is 0.3 plus a slope of 0.2/(_dayMin − dynitimer) times (_dayMin − elapsed). The elapsed time is _dayMinNow + _sNow − rtime. When elapsed is 0 the factor is the whole of _dayMin, not the span _dayMin − dynitimer. So haze starts above 0.5 and intensity above 0.3, which contradicts the comment. The values reach 0.3 and 0.1 only when elapsed equals _dayMin. If that time comes after the branch ends, the values jump at the sunset handoff. The cause is a missing − dynitimer in the numerator.

I keep the slope as it is and subtract dynitimer inside the bracket. The ramp then runs from 0.5 to 0.3, and from 0.3 to 0.1 for intensity, over the span. I could instead change the 0.3 and 0.1 offsets, but that would move the endpoint where it meets sunset. The same formula is in Dizzle, Sunny and Snow under other names, so I fix them all the same way and correct Snow's worked example (0.2/80 × 80 gives 0.5). A test should check the values at elapsed 0 and at the end of the span.